In the level manager, the code that reacts to level-temporary switches tells gates and switches apart with the raw numbers 33 and 32. These magic numbers are hard to read and can drift out of sync with the map-object base type definitions. The checks should refer to the named base types instead, with no change in behavior.

Right now the loop over map objects finds each generated object whose map object data is present. It compares `data.mBaseType` with 33 to find level-temporary gates and with 32 to find level-temporary switches. For each match whose `getFlag_Int1()` equals the switch's `mIndexInDatabase`, it plays the "open" animation on `mSpineHelper` when the switch is active. Nothing at the site says what 33 and 32 mean. If the type numbering in `DBMapObject` ever changes, these checks would quietly stop matching.

I'll point both comparisons at named constants on `DBMapObject`, one for the level-temporary gate and one for the level-temporary switch. That keeps the meaning next to the rest of the base-type definitions. I still need to confirm those constants exist with values 33 and 32, so the behavior stays the same. It's also worth searching the project for other bare uses of 32 and 33 as base types, though that is separate work. A test would place a gate and a switch tied to an active switch and check that both still play "open".